The formatted link editor paints its own caret and selection, but the embeddable editor base does not treat its text as selectable. Its selection position and length are also not exposed. Hosts such as grid cells therefore cannot read or set the selection in edit mode. The editor should report selectable text and pass selection start and length through while editing.

The editor keeps its edit-mode state in `editInfo`, which already tracks `SelectionStart` and `SelectionLength`. The editor class itself does not override the base members, so `SupportsSelectableText`, `SelectionStart` and `SelectionLength` probably keep the base defaults. Anything working through the base editor API sees no selectable text, and any selection it tries to set is dropped. I will override `SupportsSelectableText` to return true. Per its summary, this also means a system caret follows the drawn one. I still need to check which base-class code acts on that flag.

For the two selection properties I will delegate to `editInfo` rather than copy any state into the editor. That keeps a single source of truth. When `editInfo` is null, which is outside edit mode, the getters return 0 and the setters do nothing, so a host probing while not editing cannot throw. Tests should cover three things: setting start and length in edit mode and reading them back, getting 0 when not in edit mode, and setters not throwing outside edit mode.